The Media Foundation P/Invoke declarations in the AudioCapture code use placeholder parameter names such as p0, p1, p2 and p3. This makes it hard to see what each argument means when reading or calling MFStartup, MFCreateMediaType, MFCreateSample, MFCreateMemoryBuffer or MFCreateSinkWriterFromURL. The parameters should have descriptive names that match their purpose, so the interop layer is readable and less prone to misuse. Behaviour must not change.

At present each extern declaration that imports from mfplat.dll and mfreadwrite.dll names its parameters p0 through p3. This gives no hint of what goes where, for example which uint in MFStartup is the version and which is the flags, or what the three arguments ahead of the out sink writer in MFCreateSinkWriterFromURL are. The fix is to rename them to meaningful names: version and flags; mediaType; sample; maxLength and buffer; and outputUrl, byteStream, attributes and sinkWriter. MFShutdown takes nothing, so it stays as it is. I keep the types, the out modifiers, ExactSpelling and CharSet=CharSet.Unicode exactly as they are. Marshalling depends on position and type, not on names, so the native calls behave the same.

The one risk is a caller that uses named arguments with the old pN names, which would then fail to compile. These methods are private static, so any such caller would be in this class, and I should check call sites here for named arguments. Nothing about the call behaviour should change. Any existing tests that go through startup, media type creation and sink writer creation should pass unchanged.